The member login forms on the generated home page post from a gb2312 page, so browsers send the fields in gb2312. The login pages then probably garble Chinese member names. The built home page should declare that both login forms post in UTF-8, and the tests should check for it.

The home-page build test clicks each generate button and reads the built index.htm. It asserts that the two login forms appear exactly as `<form method=post action=/member/loginp2.aspx target=_blank>` and the loginc2.aspx equivalent. Neither carries an accept-charset. A browser therefore posts them in the page's own charset, gb2312. The law-referral form already handles the same mismatch: its test reads the form's accept-charset and falls back to gb2312 when there is none. I am giving the login forms the same treatment rather than teaching the login pages to decode gb2312, since declaring accept-charset=utf-8 is the approach that form already points to.

The template or code that builds index.htm has to emit `accept-charset=utf-8` between `method=post` and `action`. I still need to check where that markup lives. The test pins the exact tags for both loginp2.aspx and loginc2.aspx, so attribute order matters. At the same time, the Browser helper's FormEncoding becomes Charset and is also used to read responses. The link-crawling test then reads the built pages as gb2312. It also skips links under /upimage/, because some tests add member rows without an uploaded file.